The UI code-behind is cluttered with casts and wrappers that add noise but no meaning. Certificates are compared after being cast to object, the selected certificate is cast before being handed to the CSR editor, and dispatcher lambdas are wrapped in explicit Action casts. I want these simplified across the UI so the code is easier to read and maintain, with no change in behaviour.

In this window, the loop that restores the selected certificate compares each BuddyCertificate with select by casting both to object. The CloneCert and RenewCert cases pass view_model.SelectedCertificate through a (Certificate) cast into CSREditor. The dispatcher call that reloads the CSR collection wraps its lambda in (System.Action). I plan to drop all three. Dispatcher.Invoke can take a void statement lambda directly through its Action overload, so that cast only adds noise, and the same wrapper goes away in the other window that loads the log. Other files get similar tidy-ups, such as renaming cons to connection and inlining a temporary.

The risky part is that removing a cast can change which code runs. Casting to object forces a reference comparison, so I need to confirm that BuddyCertificate does not overload ==. If it does, the plain comparison would use that overload and the match could behave differently. Likewise, I need to check CSREditor's constructors. If one takes the selected certificate's declared type and another takes Certificate, the uncast call may pick a different overload. A quick check that cloning and renewing still open the right editor, and that re-selection still highlights the same certificate, should confirm nothing moved.